The long-drive bottom HUD still refers to the club type enum member by its old all-caps driver name. That enum is being renamed across the project to PascalCase names, so this file must follow. It must keep showing the driver/wood versus iron image and label, and keep the tee icon tied to the driver.

Right now the bottom UI reads HWSensor.Instance.nowClubType. It treats any value from DRIVER through W_19 as a wood and sets the driver sprite and the label from TextLoader.Get(20027). Everything else gets the iron treatment. The tee icon is shown only when the club equals DRIVER. Define.ClubTypeZentetix is being renamed: the driver member becomes Driver, and some woods and irons become Wood3, Iron3 and so on. So the old DRIVER reference stops compiling. W_19 seems to keep its name, since the round bottom HUD still uses W_15, W_17 and W_19 as they are.

The fix is just to swap DRIVER for Driver in the range check and in the tee-icon comparison. Behaviour stays the same only if the enum order still runs from Driver to W_19 with only woods in between. The comment already warns about that dependency, so the order needs a look in Define. A test should pin that Driver and W_19 both give the wood sprite, that an iron gives the iron sprite, and that only Driver turns on the tee icon.